The orbit test for the cube can't check that a right-drag plays its turn sound. That test builds only the cube, with no audio manager in the scene. The audio manager with its clips is set up only inside the full workshop scene builder. I want any test to be able to stand up a working audio manager on its own. Then the cube test can assert that one face-turn cue sounds for a whole drag, with no duplicate cue per frame.

Right now the workshop scene builder sets up the audio manager inline. It creates an inactive "Workshop Audio" object and adds WorkshopAudioManager. Then it walks the manager's instance fields, public and non-public, and fills every AudioClip field with a generated one-second clip before reactivating the object. That way Awake sees clips the way it would in the real scene. The step sits before the flow object because the flow's Awake applies master volume through the manager. None of this can be reached from outside, so the cube orbit test has no way to get a manager without building the whole workshop.

I'll move that block into a public static method on the same helper class and have it return the manager. The scene builder calls it in the same spot, so the ordering relative to the flow is unchanged. I prefer this to having the cube test construct the full workshop scene. That would drag in the flow, the event system and the debug panel, all unrelated to orbiting. Copying the reflection loop into the test would also let the two setups drift apart.

The orbit test should call the new method right after Host.Reset and before building the cube. That way the manager exists when the orbit component first looks for it, which it probably does lazily or on use. The assertion checks SoundingCues while the right button is still held after the drag steps. There should be exactly one CubeFaceTurn cue, which pins down that the drag triggers the turn sound once, not once per frame.